On the bank interface window, the in/out fund, bank–futures transfer and fund flow tabs only ever show the first page of records: each query asks for page one and returns at most one page's worth of rows, and there is no way to see anything older. Users with more records than fit on a page simply cannot reach them. These three tabs need a paging bar (first, previous, next, last and go-to-page) that requests the chosen page from the server. Out-of-range or non-numeric page entries should be ignored. The other two tabs stay as they are.

Right now every tab on the bank form holds a plain System.Windows.Forms.DataGridView, and QueryPage builds a condition object for the selected tab with CurPageNumber fixed to "1". It fetches Constant.PerPageNumber rows and stops there. That hard-coded page number is the whole problem: the back end already takes a page number, but the form has no control that lets the user pick one, so the in/out fund, transfer and fund flow tabs are stuck on page one.

We already have a paged grid control, MyDataGridViewPage, with its own page index, page count, go-to box and button events, and an inner grid exposed as dgvDefine. I'd rather swap it in for those three grids than hand-build a row of buttons on each tab. Only those three tabs run queries that carry a page number. The registration and signed-bank grids keep their DataGridView. That also means InitGrid, which sets columns from each tab's .ini file, must now receive the inner dgvDefine for the three swapped grids rather than the wrapper.

In the designer, changing the field types and constructors isn't quite enough. The BeginInit/EndInit casts to ISupportInitialize for those three fields probably have to go, because the composite control likely doesn't implement that interface. If so, the cast would throw when the form is created. The property block in the middle of InitializeComponent still needs a look to make sure every property it sets on those fields also exists on the new control.

In the constructor I'll loop over the three paged grids and set NumPerPage to Constant.PerPageNumber. I'll wire each button event to a single TurnPage helper:
- first goes to 1
- previous goes to PageIndex − 1
- next goes to PageIndex + 1
- end goes to PageCount
- go parses SearchPage with ConvertType.StrToLong

Each handler captures the foreach variable, so this relies on the compiler giving every iteration its own variable. Otherwise all three grids would end up turning the last one. TurnPage only acts when the target is between 1 and PageCount inclusive. That one check covers previous on page one, next on the last page, and a go-box entry that is non-numeric or too large; none of them move the page or trigger a query. If the check passes, it sets PageIndex and calls QueryPage, which for the paged tabs must send PageIndex instead of "1". QueryPage probably also has to update the control's total or PageCount from the result, so the bounds check stays meaningful.

A test should check that next and previous change PageIndex by one and re-query with the matching page number. It should also check that previous on page one, next on the last page, and junk or oversized go-box input leave PageIndex untouched and issue no query. Each of the three grids should page independently. Finally, the registration and signed-bank tabs should still load and display as before.